When the first selected item is not a text object, applying row spacing or text justification across a range of pages fails because the code treats it as text anyway. Both operations should quietly do nothing in that case rather than error out.

Both range-apply routines read a Spacing value once from _selectedItems[0], before looping from FirstIndex to LastIndex. One calls GetRowSpacing and the other GetTextJustification. Each casts that item straight to GText without checking its type. If the first selected item is some other GBase kind, the cast throws an invalid-cast exception before any page is touched. The routine can fail this way because the selection isn't limited to text items. The simplest fix is to check ObjectID against ObjectIDs.Text on the source item and return early if it isn't text. Since the value is read once up front, a guard before the read covers the whole loop.

I'm choosing an early return over an `as` cast with a null check. ObjectID is what the surrounding code keys on, so the guard follows that style. I'm not skipping per-page, because the source value is the thing in doubt. One edge case still needs a look: an empty _selectedItems would still throw at index zero, so I should check whether callers can reach these routines with nothing selected. A test should confirm that a non-text first selection leaves all pages in the range unchanged and raises no exception, and that text selections still apply as before.